The gateway relay code in ScreenShareServer uses raw magic numbers for the one-byte tags on frames sent to web viewers: 1 for JPEG/video, 6 for a camera tile, 12 for a screen delta, 0x03 for a mirrored image. It also hard-codes a per-room image-transfer cap of 4. It writes fully qualified namespace prefixes such as FsCSDMO. and ValraLor. in some places and not others, and uses terse local names like rms and j. This is a cleanup with no change in behaviour: every tag and limit should be readable by name and consistent across the partial class files, so the browser-facing protocol is easier to audit and change.

Right now the gateway media forwarding builds tagged buffers by writing bare literals into byte zero. A video frame gets 1, a camera frame gets 6, and a screen-share frame gets 12. The legacy whole-frame path also uses 1, and the image mirror at the end of a file transfer uses 0x03. The browser depends on these values, but the only thing that explains them is the surrounding comments. The per-room transfer check compares roomTransfers against a literal 4. That sits next to neighbours that are already named: MaxGatewayImageTransfersTotal, MaxGatewayImageBytesTotal and MaxGatewayImageBytesPerRoom. The odd one out is easy to miss when someone tunes the limits.

The other partial files of the class have the same pattern. Browser upload cases switch on 8, 9, 10 and 11. The control-message limit falls back to 16384, and the receive buffer is also 16384. Camera rate limiting uses 8 beside MaxScreenFramesPerSecond. So I mean to name each of these values in one shared place and refer to the names everywhere. In this file that means GatewayFrameJpeg, GatewayFrameCameraTile, GatewayFrameScreenDelta, GatewayFrameImage and MaxGatewayImageTransfersPerRoom. The values have to stay byte-for-byte what they are now, because the browser client reads them. I keep them as const so they can still be used as case labels in the upload switch.

I could keep the literals and just add comments, but comments already exist and already drift; for example, the text "tagged 0x0C" sits next to a decimal 12. Moving the tags into an enum would add casts at every byte write and would not work cleanly with switching on data[0]. Named byte constants are the smallest change that keeps the generated code the same.

While I am in these files, I also drop the redundant qualifiers. Other files of the class already use MediaV2Protocol, MediaKind and MediaFrameHeader unqualified. That suggests the usings are probably in place, but I need to confirm that FileTransferProtocol, FileTransferCommand, FileTransferStart and FileLogger all resolve without their prefixes, and that nothing nearby has the same name. One line in another partial still writes FsCSDMO.FSCommunicationDTO, and it deserves the same look. I also rename rms to mediaState and j to offset. This offset lives inside the camera branch of the media path, so I should check it does not clash with the offset declared in the End case of the file-transfer switch. They sit in different methods and different blocks, so probably they don't, but the compiler will tell me.

Some things I leave alone on purpose. The 49-byte header slice, the 10-byte chunk offset and the data.Length != 42 check are protocol layout details. They are not tags or limits, and renaming them is a separate decision. The machine-endian BitConverter write is also out of scope, since this change must not alter any output.

For tests, I want the exact bytes pinned. A video frame forwarded to the gateway should start with 0x01 and then carry the payload. A camera frame should have the layout 0x06, then a two-byte length, then the 36-character GUID text, then the payload; a 500-byte payload gives 539 bytes. A screen-share frame should start with 0x0C, and a completed image mirror with 0x03. A fifth concurrent image transfer in one room should be ignored, while four are accepted. The browser upload tags 8 through 11 should still reach the start, chunk, end and cancel handlers.